On the fight result screen, tapping OK to skip ahead can make the screen jump past more than one stage. The tap moves on at once. But the timed delay that the skipped stage started is still running, and so are its animation-complete callbacks. When either one fires later, it advances the screen again. The result is skipped stages, such as the gold reward, rank results or unlocks, that the player never sees. It can also push the flow out of order. A tap should advance exactly one stage, and anything left pending from the stage being skipped should not advance the flow afterwards.

The result screen is a small state machine driven by NextState. Several stages end by calling CoroutineManager.Instance.DelayCall(NextState, 2f): the win, lose and other result displays. The gold reward does the same with a 0.5f delay. Other stages advance through OnComplete events on rankResultsPanel, tutorialProgressBar, cardRewardView, fighterUnlockView and capsule3d. OnOkClick's default branch calls NextState directly. Nothing in that branch cancels the pending delay or detaches those handlers. So a tap during a stage causes two advances: one now from the tap, and one later from the stale timer or completion event. The doc comment already says a tap advances at once, but it does not cover this double advance.

My plan is to keep the Coroutine that DelayCall returns in a field, stageDelayCall, and assign it at each call site. In the default branch of OnOkClick, I stop it with CoroutineManager.Instance.ExternalStopCoroutine. Then I unsubscribe OnRankAnimationComplete, OnTutorialProgressBarComplete, OnCardRewardAnimComplete, OnFighterUnlockComplete and, when capsule3d is not null, OnCapsuleAnimationComplete, before calling NextState. I could instead guard NextState with a per-stage token, but that touches every transition. Cancelling at the single skip point is narrower and matches how the stages already start. Removing a handler that was never added is harmless for C# events.

Edge cases need a look. stageDelayCall can be null, or can point to a coroutine that already finished. I need to check that ExternalStopCoroutine tolerates both, because Unity's StopCoroutine(null) logs an error. The field is never cleared, so a later tap may stop an already completed coroutine; that should be a no-op, but it is worth confirming. capsule3d is null-checked because it may not exist; the other views are probably always assigned. Stages that subscribe again when entered still work, since the tap only removes handlers before moving on. If a stage relies on its handler staying attached across stages, that would break, so I should check where each handler is subscribed. I also update the OnOkClick doc comment to say the delay and completion handlers are dropped.

A test should tap during a delayed stage, let the delay elapse, and check that the state advanced exactly once. It should do the same during an animation stage after forcing that view's OnComplete to fire. It should also cover a tap when no delay was ever scheduled.